Before an action session starts, the static settings hold the meeting room stage, dungeon, user list and loading background. They have no place for the room connection or for the friends the player wants to invite. Other screens need both to set up a multiplayer room.

ActionSettings is a static holder of session settings. It already has StageModel, a private dungeon with setDungeon, and a private user_list read through getUserList. Nothing in it tracks which friends the player chose to invite, or which matching object connects to the room. Other code probably has to reach both across scene loads, so this static class is the natural place to keep them.

For invites I follow the user_list pattern: a private static list of PlayerData.Friend behind a getter. I initialize it to an empty list, unlike user_list, so callers can add to it without a null check. The getter returns the live list, so changes made through it persist. For the room connection I use a public static Matching field, in the same style as StageModel. It starts null until something assigns it. Whoever uses it still needs to set it and clear stale invites between sessions. A test should confirm the getter is never null and returns the same instance each time.